The POLQA and PESQ MOS information elements and their descriptors, downlink and uplink, need to take extra members defined in a separate source file. This is not possible today because each of these classes is declared in a single piece. They should be open to such extension without moving or changing their current members.

Today PolqaSwbScoreDownlink derives from AqmMos<PolqaSwbScoreDownlink> and overrides ToContract. PolqaSwbScoreDownlinkDescriptor derives from AqmMosDescriptor and holds a singleton, with OneAndOnlyInstance exposed as Instance. Both are sealed, non-partial classes, so in C# every member has to sit in this one declaration. Members coming from another file are probably generated code, or a hand-written companion that adds shared behaviour to the AQM MOS family. I make both classes partial and keep sealed, the base types, the attributes and every existing member as they are. I do not add the new members here. Inheritance is not an option because the classes are sealed, and the singleton design would fight a subclass anyway.

The same change applies to the PolqaNb downlink, the PESQ downlink and its descriptor, and the PolqaNb and PolqaSwb uplink descriptors. The other part declarations must match in namespace, name and accessibility. A test should check that Instance still returns the same singleton and that ToContract output is unchanged.